Rows mode on the condenser (air-out type 2, where the user types the number of rows) produces no result. The air-side step for that case is empty, so no duty is ever worked out. On the evaporator, a circuit count the user types is not respected: the calculation picks its own. What I want is this. A condenser in rows mode should report the duty that the typed rows actually give, with the air side and the refrigerant side agreeing on it. On both coils, a typed circuit count should be the one used for the pressure drop, the coil code, the price and the weight.

Today `AirCalcRowsNoFluidOutTemp` on the condenser has an empty body. Choosing rows mode therefore leaves the load and the air-out temperature unset. On the evaporator, `circuitsCalculator` always builds the list from `hydraulicCircuits` and chooses from it, so a `CircuitsNumber` the user typed is replaced. The evaporator already converges in rows mode, and I have an existing test that checks its reserve and its air-side balance. The condenser has no rows-mode path at all.

For the condenser I need a fixed point. With the rows fixed, the load has to equal what the coil can carry at those temperatures, which is `MaxCapacityByTemperatures`. On the first pass `totalCapacity` is zero. In that case I seed a load by heating the air 1 K per typed row and run the air-out-temperature routine. After that I rerun from the capacity. In `Calculation` I loop while the mode is rows, there is no error, and the reserve is above 0.1 % in either direction. Each pass moves the load halfway toward `MaxCapacityByTemperatures` and resets `headerFrictionalPD`. Assigning the maximum directly is the obvious shortcut. I avoid it because the maximum moves with the load, and a full step could overshoot or oscillate. A half step is slower but settles. I also stop when the load stops changing. That is the case where the air hits its cap below the condensing temperature, so no larger load can be carried and the loop would otherwise spin forever.

For the evaporator, if `CircuitsNumber` is non-zero I compute `TotalCoilPd` with `totalPD` for that count and return early. This skips the search, so the typed count flows through to the nomenclature and everything after it.

In the test file, both `Evaporator` and `Condenser` helpers gain a `circuits` parameter that defaults to 0, which keeps the existing calls unchanged. When circuits are typed I pass 0 instead of 30 for the argument just before the circuit count. That argument is probably a limit that only matters while circuits are being searched for. I should confirm its meaning in the constructor before relying on that.

The tests should pin down several things. First, an evaporator in rows mode with 4 rows and 8 circuits returns no error, keeps both numbers, and its code matches `DX-G10-04R-1000-0600-…-1×8C-`. Second, a new condenser test with 3 rows and 6 circuits. It returns no error, and its reserve is within ±0.5. Its air-out temperature lies between 31 and 47.5, so above the 30 °C inlet and below the 48 condensing value the helper passes. Its duty matches the air-side enthalpy rise to 3 %, using a constant humidity ratio because a condenser adds no moisture. The same duty matches refrigerant flow times the Point23-to-Point4 enthalpy drop to 1 %. Its pressure drop is positive and sane. Its code reads `CD-G10-03R-1000-0600-…-1×6C-`.